The handler that re-applies the current form and returns to the form the designer was opened from reads awkwardly. It copies the form into a second local before using it. I'd like it simplified to one variable so it is easier to follow, with behaviour left unchanged.

Right now the handler reads MBSv6AppHostServicesInstance.ME.Form into form and copies it into f. It assigns f back to the same property so the setter runs again. Only when f is not null does it call SeriesGlobalContext.ME.RunWorker with WorkerType.MenuSelected, passing the form and its GUID. The extra alias adds nothing: both names hold the same reference and neither is reassigned. I'll drop f and use form everywhere.

The reassignment stays on purpose, because the comment says it exists to run the setter again. The null check still guards the GUID access, and e.Handled is still set in every case. This is a pure rename, so the existing behaviour is what a test should pin down. Re-setting the form must still trigger the setter. A non-null form must reach RunWorker along with its GUID. A null form must skip the worker and still mark the event handled.